The GameManager purchase handlers keep the balance left after a purchase in a shared field called `mynumber`. The name says nothing about what the value is, so anyone reading one of the many purchase branches (reputation, operations, mission rewards) has to trace the arithmetic to work out that it is the score after the price has been taken off. The field should have a name that states its purpose, used the same way everywhere in GameManager. Gameplay must not change: deductions, saved cash and the score label should all behave exactly as they do now.

Every purchase branch follows the same pattern. It checks that `BigInteger.Parse(PlayerPrefs.GetString("gamescore"))` is at least the relevant price key, such as "reputationPrice1". Except in the mission-reward branch, it calls `commonCashMission()`, which therefore still sees the old balance. It assigns the difference to `mynumber` and writes that back to "gamescore". Finally it sets `gameScoreLabel` through `CalculationBelow` when the stored string is six characters or fewer, and through `Calculations` otherwise. `mynumber` is assigned without a declaration, so it is a member of the partial `GameManager` shared across many files. Its only job in these branches is to carry the post-payment score for a moment, and the name hides that.

I am renaming it to `scoreAfterPayment` and keeping it a field of the same type. I could instead turn it into a local in each handler, or drop the temporary and write the difference straight to PlayerPrefs. Both would change scope, though, and `mynumber` may be read somewhere outside these branches. I still need to check that. A plain rename keeps the type and every existing read and write exactly as they are, and it only makes the meaning clear.

Because the field is shared across the partial class, the declaration and every use have to change together, or the build breaks. That covers this file's three reputation branches and the operations, reputation and mission-reward handlers in other files, plus any files I have not opened yet. I also need to check whether the field is public or serialized. If Unity serializes it, a rename could drop a stored value unless I handle that. I should also search for any reflection or string lookups of the old name. The PlayerPrefs keys, the order of `commonCashMission()` relative to the deduction, and the six-character label threshold all stay untouched.

Since behaviour must be identical, the first check is a clean compile with no remaining references to `mynumber`. Beyond that, a test should buy an item with enough score and confirm that exactly the price is deducted and saved to "gamescore". Paying exactly the price should leave 0, shown through `CalculationBelow`. Balances of 999999 and 1000000 should land on opposite sides of the label-format switch.